The scene builder sets up damage-dealing weapons in four places: the monster's blade, the hero's sword, the rock wave and the meteor. Each copies the same field assignments by hand, and they do not agree. The hero's sword and the rock wave say whether they belong to the AI side, but the monster blade and the meteor leave that to whatever default the damage component has. Every weapon should state its side, target tag, damage and kind the same way and in one place. Then a new weapon cannot quietly miss a field, and the enemy weapons plainly count as AI-owned.

Today each weapon in the scene builder adds a DamageSenderForBalisticScript and then fills colliderTag, weaponDamage and weaponKind one line at a time. Only the hero's sword and the rock wave also set isAI, and both set it to false. The monster's blade and the meteor never touch isAI, so their side comes from the component's default. I have not confirmed what that default is. The field is probably meant to be true for enemy weapons, but nothing in the builder says so, and that is the real weakness.

I'll add a small static helper next to the existing Floats and Character helpers: Weapon(go, isAI, tag, damage, kind). It adds the component, assigns all four fields and returns the component. The alternative is to keep the inline blocks and just add the missing isAI line to the two enemy weapons. That fixes today's gap but keeps four copies that can drift again. The file already groups repeated setup into helpers like Character, so a helper fits its style. Making isAI a required argument, not an optional one, is deliberate: a caller has to decide the side.

Two weapons have one extra flag each. The rock wave sets isDestroyedAtferHit and the meteor sets isUnblockable. Returning the component lets those call sites set the flag inline on the result, so the helper doesn't grow rarely used parameters. The misspelled isDestroyedAtferHit is an existing field name, and I leave it alone. The values stay as they are: the blade does 35 to "Player" as "Blade", the sword 50 to "Enemy" as "Sword", the rock wave 100 to "Enemy" as "RockWave", and the meteor 30 to "Player" as "Meteor". The blade and meteor now pass true, and the sword and rock wave pass false.

The one possible change in behaviour is the two enemy weapons. If the component's default for isAI is already true, nothing changes at runtime. If it is false, those weapons now act as AI weapons, which matches their "Player" target tag. I need to check how DamageSenderForBalisticScript uses isAI before I rely on this. No other file needs editing, because the helper is private to this partial class and the component's API stays the same.

A test should build the scene and check every weapon's component: the tag, damage, kind and isAI values above. It should also check that the rock wave still has isDestroyedAtferHit set and the meteor still has isUnblockable set. Most of all, it should assert that the monster blade and the meteor have isAI true, because that is where an unnoticed regression would show.